The intro screen still uses activation types that the UI screen manager no longer names the same way: `QuickActivate` and `ReturnToTitle`. Until they are renamed the project does not build. The intro should keep its behaviour: push the controls screen without a transition, or start it fresh when the intro came from the options screen.

When the intro finishes, or when the player skips it, this code calls `m_pUI.ActivateScreen` on `EUIScreen.IntroControls`. The normal path uses `EUIActivateType.QuickActivate`. The path taken when `WasIntroFromOptionsScreen()` is true sets `EUIExitCode.QuitToTitleScreen` and uses `ReturnToTitle`. The `EUIActivateType` values are being renamed across the UI. Sibling screens move from `Back` to `PopScreen`, from `ExitApp` to `Exit`, and from `Unload` to `PushScreen`. So the old names here probably no longer resolve, and I have to map them by meaning.

`QuickActivate` means putting the screen on top with no transition, so `PushScreenNoTransition` fits. For the options path, the exit code already routes back to the title screen. The controls screen there stands alone rather than stacked, so I am choosing `InitialScreen` for it. I still need to check how the screen manager treats `InitialScreen` and confirm it clears the stack as expected. A test should check both branches. From normal play, the controls screen should appear on top the same frame the intro finishes. From the options screen, it should show without a stale screen underneath, and exiting it should still reach the title.